The transfer-settings code compares project rights against names like Deny, Complete and Partially, which no longer match the right values the service uses. Target classification should use the service's values again, so denied projects are restricted and partially-allowed ones are flagged as limited.

The rights enum in the service client now has DENY, ALLOW, ALLOW_ONLY_YOURS and ALLOW_ONLY_PUBLIC. The viewer adds its own NO_LICENSE mark on top of those. Here, the loop that sorts target projects still compares against Right.Deny, Right.Complete and Right.Partially. The rest of the transfer code is moving to the service's upper-case names: the options panel, the rights lookup and the conflict enums in the request builder. I keep the logic the same and only map it. DENY sends a project to restrictedTargetProjects. The two narrowed grants, ALLOW_ONLY_PUBLIC and ALLOW_ONLY_YOURS, take the place of Complete and Partially. They add the project to limitedTargetProjects and it still stays transferable. Everything else is transferable without a limit.

Some points still need a look. The comment above the check still talks about Complete, Partially and Allow. NO_LICENSE is neither DENY nor one of the narrowed grants, so in this loop it would be counted as fully transferable. I should check whether it can ever come back from rightAccessor here. A test should cover four cases: DENY gives restricted only, ALLOW gives transferable but not limited, and each of ALLOW_ONLY_YOURS and ALLOW_ONLY_PUBLIC gives both transferable and limited.